The periodic health check of HMF instances pings each instance that is not currently running an action. It does this without taking the instance out of the pool. As a result, a request can be handed the same instance while the ping is still running, so the two use one connection at the same time. Health checks should never touch an instance that a request holds or is about to get. An instance that is busy should just count as healthy for that round.

In the health-check loop, an instance with no `started` value is marked faulty when `btrvIsFaulty && instance.BtrvError` holds or when `instance.Ping(maxPingTime)` fails. The ping runs while the instance is still on the `free` stack inside `UserInstances`, so a concurrent acquire can pop it and start an action on it mid-ping. That race is the bug. I want the checker to claim the instance the way a normal caller does: take a slot from `semaphore` without waiting, then under `lock (all)` confirm that `ActionStarted` is null and the instance is still in `free`. If so, I rebuild the stack without it, keeping the order of the others by reversing before pushing them back. If the semaphore wait fails, I just report the instance as fine; if the checks fail, I give the slot back and report the instance as fine. Skipping it is better than blocking the monitor or failing an instance that is simply busy.

After the ping, I push the instance back only if `all` still contains it, so a concurrent removal is respected, and I always release the semaphore in a finally block. I'm not reusing `Release`, because it probably carries action bookkeeping. The BtrvError short-circuit stays ahead of the ping. A test should check that an acquire made during a slow ping gets a different instance or waits. It should also check that a reserved or busy instance is not disposed, and that the free count and semaphore count are back to their old values afterward.